In the updater's loop that kills running processes named after executables in the startup folder, the loop variables are misleadingly named. A string file path is called "process" and the actual Process is called "process1". Rename them so the code reads clearly, with no change in behaviour.

The outer loop iterates over Directory.GetFiles(Application.StartupPath, "*.exe"), so its variable is a path string, yet it is named process. The inner loop then has to use process1 for the real Process objects returned by Process.GetProcessesByName. Anyone reading the check against Process.GetCurrentProcess().ProcessName, or the Kill call, has to stop and work out which "process" is meant. I'll call the path executable and the inner variable process. That matches what each one holds, and the inner name no longer needs a numeric suffix.

This is a pure rename inside the loop bodies. The file filter, the name comparison and the Kill call keep their logic. The loops still skip processes sharing the updater's name, and that applies on resume as well. Both variables are loop-scoped, so nothing else in the method should need touching. A behavioural test would show no difference; it should be enough that the code compiles and the kill step behaves as before.